Reading objects over SDO gives callers no reliable way to know how many bytes came back. The size they pass in is never handed back, and segmented uploads report wrong lengths. A final segment that carries a single byte is not handled. When a node ID, index or sub-index is out of range, read and write set an error status but still go on to talk to the bus. Segmented writes can also report more bytes written than were requested. Reads should return the actual byte count, and invalid arguments should fail at once without touching the bus.

Today SDORead takes DataSize by value. Inside the state machine it updates DataSize as bytes arrive, but the caller never sees that result. Callers then have to guess how much of Data is valid. The overload that defaults the node ID has the same signature problem. So do the CANInterfaceFunctions wrappers and the heartbeat check that reads index 4096. I am changing the parameter to ref int DataSize in both overloads and passing ref through at every call site. The heartbeat caller also moves to the overload with an explicit NodeId. Because the signature change breaks compilation for anyone passing a value, I still need to check any remaining callers across the project.

In the SegmentedResponse state, DataSize is also being reused as the length argument to CANFunctions.readStd. Each received frame's DLC therefore overwrites the running byte count, and LengthCheck adds that frame length. Once DataSize is meant to be the total returned to the caller, it cannot double as scratch space. I am reading the frame length into the existing this.dlc field instead and using this.dlc for LengthCheck. After that, DataSize only changes in the per-segment cases that add 1, 2 and so on.

One of those cases is wrong. The branch that copies one byte from CANDataIn[1] is keyed on 14. The segment command byte encodes the number of unused bytes shifted left by one. One data byte means six unused bytes, which is 12, while 14 would mean seven unused bytes. As it stands, a last segment holding one byte probably falls through without being counted or copied. I am changing the case to 12. A test should run a segmented upload whose final segment carries exactly one byte and check both the copied byte and the reported DataSize.

In SDORead and in the write path, an out-of-range NodeId (below 0 or above 127), Index (below 0 or above 65535) or SubIndex (below 0 or above 255) sets Status and State = Condition.EndSequence. Nothing stops execution there, though. In SDORead the method then takes the mutex and enters the state machine with invalid values. That state is probably reset or overridden, so frames could still go out. Returning straight away is simpler than relying on the state machine to honour EndSequence. It also happens before mutex.WaitOne, so there is nothing to release. Tests should check that each bad argument returns the right Result code and sends nothing.

Finally, in SegmentedToggle of the write path, BytesWritten is set to I. On the last segment I can run past DataSize because segments are copied in seven-byte steps, so the progress figure could exceed the total. Clamping with Math.Min(I, DataSize) keeps BytesWritten at or below DataSizeTotal. A test should write a length that is not a multiple of seven and check that BytesWritten ends equal to DataSize.